The localization markup extension and its static lookup helper are hard to read. The assembly is held in a variable called `ass`, and the ResourceManager in one called `temp`, both crude or meaningless. The file also imports its own namespace for no reason. Please tidy this so the code reads cleanly and professionally. Localized string lookup must behave exactly as it does today.

Both lookup paths work the same way. The one in ProvideValue uses Text and the culture from `loc`. The other uses Key and a DependencyService-resolved ILocalize. Each takes the assembly from `typeof(LocalizedExtension).GetTypeInfo().Assembly`, builds a ResourceManager from ResourceId, and calls GetString inside a try/catch. The local names `ass` and `temp` say nothing useful, and `ass` is embarrassing in a codebase. The `using ToothScout.Localized;` at the top is redundant because the code already sits inside `namespace ToothScout.Localized`.

I'll rename the locals to `assembly` and `resourceManager` in both methods and drop the self-import. That is purely cosmetic, so the null checks, catch blocks and return values stay as they are. I'm deliberately not pulling the duplicated ResourceManager construction into a shared helper or a cached field, even though the repetition suggests one. That would change object lifetime and widen the change beyond a naming cleanup. No other file references these locals, since they are method-scoped. No new test is needed beyond checking that the project still compiles and that existing localized lookups return the same strings.